In the reverberation table, the source masks marked on a measure's document are not being applied when decays are computed. This affects both the per-source decay pass and the SchroederReferenced decay. The masks are stored on the recording's real dates, but the loaded decay series count time from DateTime.MinValue at the measure's first sample. As a result the masked intervals never line up with the samples, and masked portions leak into the results. The masks should apply to the same stretch of signal the user marked, so that reverberation results exclude the masked sources.

Today both places that gather mask intervals work the same way: the per-source loop near the top and the SchroederReferenced branch. They take `selMisura.Document.Sorgenti` filtered on `Maschera`, flatten each source's `Intervalli`, and use `i.Internal` as is. Those `IntervalloDateTime` values are absolute recording timestamps. According to the TimeHistory.NormalizeTimeStamps note, the series these masks are compared against are rebased so that the first sample sits at DateTime.MinValue. An absolute date is far beyond any normalized timestamp, so the masks probably match nothing and are silently ignored.

I want the masks in the series' time base rather than the series back on real dates. Only these two call sites need converting, while changing the normalization would touch every consumer of the loaded series. So I'll add a small private static helper. It takes a mask and the measure's `FirstTimeStamp` and builds a new interval whose start and end are DateTime.MinValue plus the tick offset from that first sample. Both call sites will use it. Subtracting the first timestamp mirrors what normalization does, assuming `FirstTimeStamp` is the same instant the series are rebased from. I should confirm that in `LoadSingleMeasure` or TimeHistory.

Edge case: a mask that begins before the first sample would give a negative offset, and DateTime.MinValue.AddTicks with negative ticks throws. So I clamp each offset to zero with Math.Max. A mask lying entirely before the recording then collapses to an empty interval at MinValue, which is harmless. A mask running past the end stays as is. The null-conditional on `Document` in the second site already guards `selMisura`, so using `selMisura.FirstTimeStamp` inside the lambda is fine. A test should load a measure with a known first timestamp and a mask a few seconds in. It should check that the converted interval starts at MinValue plus that offset, that a mask straddling the start is clamped, and that masked samples drop out of the computed decay.